In the routine that builds a counter-triggered rule under an LED node, the local variable that holds the rule's first sub node is named `triggerRato`. The name is unclear and says nothing about what the variable holds. The nearby comment calls this node the trigger container, so readers have to map the odd name to that meaning by hand. The variable should have a name that matches its role, so the method reads consistently with its comments. Behaviour must not change at all.

The method works in three steps. First it adds a RULE_STATE_BLOCK rule under `oLED` and takes the first sub node of the new rule. It then adds a CONDITION_COUNTER condition to that node and deletes the node's original CONDITION_STATE. Last, it reads the node's ACTIVATION_TYPE and, through its parent, gathers every ACTIVATION_TYPE node. The variable that holds that first sub node is called `triggerRato`. The name is unclear to me, while the comment just above the assignment already calls the node "the trigger container". Code and comment disagree on vocabulary, and that is the only problem here.

I'll rename the local to `triggerContainer`. That matches the comment and sits well next to `triggerRuleCounter` and `counterState`. I could instead leave the name and expand the comment, but that keeps the odd identifier at every use. Renaming touches only one local, so it is the cleaner fix.

The rename has to cover every use inside the method. Those are the declaration, the assignment from `arrList[0]`, the `GetNode("CONDITION_STATE")` lookup, the target and tree-node arguments to `AddNodes`, the `GetNodeByType("ACTIVATION_TYPE")` call, and the `m_oParent` passed to `GetAllOfSpecificType`. If I miss one, the compiler flags it, because the old name no longer exists. The variable is local, so nothing outside the method depends on it. I should still search the rest of the method past the loop for any later reference. I also need to keep the order of operations exactly as it is. The counter condition is added before the state condition is deleted, and the comment relies on that ordering.

No behaviour changes, so no new test is really needed. If tests already cover building a counter-triggered rule, they should pass unchanged. At most, one check is worth keeping: the rule's first sub node ends up with a single counter condition whose ConditionSiNumber equals the sum counter's SiNumber, and it has no CONDITION_STATE left.